The Story shortcut in the footer's quest submenu is supposed to take the player straight to the area of their next main story: the field and world recorded in the next-story data, on the area page, with that area's map data loaded. Nothing checks this path today, so a broken shortcut could go unnoticed. I want it covered end to end. The button has to be registered when the submenu opens, and pressing it has to land on the area page with the selected field and world matching the next story. This must hold even when no area map data is cached yet.

FooterMenuPageController builds its quest submenu in SetQuestSubMenuButtonStatus. When the shortcut is enabled, that method attaches a UICustomButtonMessage to the entry in QuestButtonArray at the Story index of FooterMenuUtility.QuestButtonType. That message handler then switches pages using NextStoryDataModel. The controller depends on a lot of prefab wiring: the footer, unit, quest and other button arrays; a Sprite_Event child under SummonButtonBubble; an NGUI camera with a Camera beside it; an effect camera. It also probably expects to sit two levels under the page root, because that is where the page keeps it. In the test I rebuild exactly that hierarchy, an Anchor and then a footer_menu_page object above the controller, and I size each button array for what the controller indexes.

A generic reflection filler like the quest tests use doesn't fit well here. The footer needs specific array lengths and a child with a specific name, so I set these up explicitly. That also makes the test state plainly what the controller relies on.

For the behaviour itself, I wait with TestGame.Run until the Story button has its handler. Then I delete the cached AreaMapDataModel[] so the press has to obtain the area data itself rather than reuse something left by an earlier test. After sending OnClick, I wait until the page is area_page and Pages.IsPageSwitching() is false, so the assertions don't race the transition. The test pins down three things. BattleSelectedModel's fieldId and worldId equal nextStoryFieldId and nextStoryWorldId. The reloaded AreaMapDataModel[] contains an entry for that same field and world. The press is routed through the real button registration, not a direct call. Finally I destroy the root object so the footer doesn't leak into later tests.